The virtual adapters page of the DVS wizard fails to compile against the current shared code. The page writes the address-type flags as Ipv4 and Ipv6, but EthernetUtil.NetworkAddressType now spells them IPv4 and IPv6. The page's use of HostItemInfo also has to resolve to the wizard's own data class and not to some other type of that name. The wizard's other engine and page files need the same fix. The page should build again and show a vnic's IPv4 and IPv6 details as it did before.

The vnic details panel on this page asks EthernetUtil.GetNetworkAddressType for the host's address types, using hostInfo.NetworkInfo and NetCapabilities. It tests the result against the Ipv4 and Ipv6 flags before it adds the IPv4 address and subnet mask, or the reordered IPv6 addresses. The enum now names those members IPv4 and IPv6, so the old spellings no longer resolve. I only rename them at these two checks. The bitwise tests, the null checks on Spec.Ip and the AnyIPv6SettingsSet condition stay exactly as they are, so the panel's behaviour does not change.

The other break is a name clash. HostItemInfo probably exists in more than one namespace that this file imports, and the short name becomes ambiguous. I could qualify every use in the page, but a namespace-scoped alias pointing at VpxClient.DVS.DVSWizard.Data.HostItemInfo fixes it in one line. It also matches what the sibling files need: FormPnicDetails, SelectVMPage and the Engine classes get the same alias, plus a VMItemInfo alias where they use VMs. In the same set of files, one reference to OperationType.CreateDVS moves from the Engine namespace to VpxClient.DVS.DVSWizard. The Cluster files have separate build fixes, such as Localization aliases and a cast on AddRule, and those belong to this cleanup too.

There is little runtime logic to test here. A build of the project is the main check. A quick look at the details panel for a host with IPv4-only and one with IPv6-capable networking should show the same address rows as before.